The `GetPositionChange` methods on the adjustment mediators and bindings name their returned tuple elements differently: Current/Base, PreviousValue/NewValue, fromString/toString, initial/final. Callers get no single contract to read against. The names should match across implementations. Unused using directives around them should also be cleared out.

In this mediator, `GetPositionChange(EnvironmentName position, Side side, bool normalized)` returns a tuple named Current and Base. The step size, reserve gain and tinnitus mediators and the adjustment binding's `GetPositionChange(bool increment, bool normalized)` use their own names for the same two strings. Tuple element names do not change the type, so everything compiles, but anyone reading the session-notes code gets a different vocabulary at each site. I will settle on localNameAdjustment and adjustment everywhere, replacing the binding's initial and final as well.

Renaming only the declared signature keeps the method bodies working. Still, any body that builds its tuple literal with the old element names, as reserve gain does with PreviousValue and NewValue, probably gets a mismatch warning, so those bodies need a look. Callers that read the elements by their old names would break, so they need a search too. While here I will drop the unused AffectedFeatures and Constants usings. There is no behaviour to test beyond a clean build and the existing session-note outputs staying the same.